The client activity dialog in the clients view shows extra, raw property-named columns alongside the localized time, activity and username columns. Its cells can also be edited, though the history is display-only. It should show just those three localized columns, read-only.

The dialog builds a DataGrid over the activity rows with a fixed Height of 420. It then adds three text columns: one for TimeText with width 150, one for ActionText with star width, and one for UserText with width 160. AutoGenerateColumns is left at its default of true, so WPF also creates a column for every public property of the row type. Those columns carry raw property names instead of the Loc.T headers. IsReadOnly is also at its default, so users can click into cells and edit them, and depending on the row type a blank add-row may appear. None of that makes sense for a history log.

I'll set AutoGenerateColumns to false and IsReadOnly to true in the same initializer, so the grid has only the hand-built columns and no editing. I'm not hiding individual generated columns, because that would break whenever the row type gains a property. A check should confirm the grid ends up with exactly three columns, with localized headers, and that editing is refused.